The menu test class marks its header comment and every test method with labels like J25 through J30. Those labels point to some outside numbering scheme that a reader of the tests cannot see. They add noise and they go stale when tests move or split. The other test classes are being cleaned the same way. The aim is for the menu tests to be named and described only by what they check: boss info naming and unlocking, the locked item, the banner, the face loading, the cropper and the name keyboard. Nothing else in them should change.

In the menu tests, the class comment reads "J25-J30: boss menus and the custom boss screens…". Each fact method also carries a matching prefix, from J25_BossInfoNamesByLanguageAndUnlockTellsAfterTheChange through J30_NameTypedOnOneKeyboardIsCutTo24AndEmptyShowsTheDefault. The rest of each name already says what the test checks, so the J-number adds nothing. It also ties the file to an external list that can drift. Several other classes even reuse one number for more than one test (J31, J32, J33, J18), which shows the numbering no longer maps one to one.

I am dropping the prefix from each method name and the range from the comment. I keep the descriptive part of each name exactly as it is, and I capitalise the comment's first word since it now starts the sentence. I could have renamed the tests to something fuller, or kept the numbers in trailing comments. That would keep the hidden scheme alive, though, and it would make this change more than a rename. The start, server, IAP, boss, scene-behaviour and weapon test classes get the same treatment, so the suite stays consistent. The weapon tests' comment also loses its reference to J33 and J35 branches.

Nothing inside the method bodies changes. I still need to check the edge cases. No two stripped names in one class may collide, and the names under MenuTests are all distinct. Anything that selects tests by name, such as a filter or a script that greps for "J2", would break and needs a look. Also, xUnit discovers tests by the Fact attribute and not by name, so the tests keep running. The check afterwards is simply that the suite still finds and passes the same number of tests, with the new names.